When the details panel shows the newest photo in the stream, the "previous photo" button should be disabled because nothing newer exists, while "next photo" stays usable. Navigation buttons need to reflect the photo's real position so users aren't offered a dead end.

The details panel's ShowStatus takes a photo id and, once loaded, switches photoViewHost to contextPanel. The previousPhotoButton and nextPhotoButton should then be enabled according to where that photo sits in the stream. For the first entry of service.Store.Stream(), which is the newest, there is no previous photo, so that button has to be disabled. I probably need to compute both buttons' Enabled state from the photo's index in the stream whenever the context view is shown. The rule has to cover the first position, the last position, and a stream with a single photo, where both buttons end up off.

To pin this down I create PhotoDetailsPanel through reflection with a fresh FlickrPanel and the shared connector. I host it and call ShowStatus with the first stream id, then pump until contextPanel is selected so the check doesn't run early. The test asserts previous is disabled and next is enabled. That second assertion keeps a fix that simply disables both buttons from passing.